When the program runs in IxteNix mode, users created or edited in the user management form cannot log in, because their stored password does not match what the IxteNix login expects. The very first IxteNix user also has no clear way to be created from an empty user table. Saved users should be able to log in under whichever mode the program is running, IxteNix or Part 11.

Today Button_Save_Click in FormUserManagement always stores the password through Form_Req_Password.Cripta_password. That matches the Part 11 login in Form_account_user. In IxteNix mode, however, login is checked by FormUserPassw_ScreenSaver, which uses its own Cripta_password. So every account saved from this form fails the IxteNix login. I don't want to rework either login path. Instead I'll choose the cipher at save time with fg_CFR21_IxteNix: FormUserPassw_ScreenSaver.Cripta_password for IxteNix, and the current routine otherwise. For that to work, the ScreenSaver routine has to become Friend Shared, and its private Cripta helper has to become Shared. The Nothing check after ciphering still guards both branches.

The second issue is bootstrapping. With an empty utenti table in IxteNix mode, there is probably no stored operator for Form_account_user.VerificaPasswordUtente to check against. The first user is meant to be created with the factory user from FormUserPassw_ScreenSaver. I'll set fg_crea_nuovo_utente before the verification, and set it again on every save so it can't stay true from an earlier call. Whether VerificaPasswordUtente really honours that flag the way I expect still needs a look.

Tests should cover these cases. In IxteNix mode, a user saved here logs in through the ScreenSaver form. In Part 11 mode, login through Form_account_user behaves as before. The first-user case with an empty table is allowed only in IxteNix mode.